The image-extraction flow calls frmExtractImages members with unclear names (method_1 for the file name, method_3 for progress), and these calls no longer line up with the form. The calls should use the form's clear members, so extraction shows the file name and reports progress again.

Right now the extraction code builds a new frmExtractImages and sets outPath. It passes the document's file name, from Path.GetFileName(view.method_2()), through method_1. From the worker-driven page loop it reports progress by calling method_3(percentage, c) inside a try/catch. Those names say nothing about their purpose. The other call sites touched in the same effort move to named members: SetPath, seteInsertMode, eInsertMode and cPdfDetails. So the form should expose a fileName member and an UpdateProgress method, and I point the two calls at them. The values passed stay exactly the same.

I keep the rest untouched: the outPath assignment, Show(), and the try/catch around the progress update. The progress call still has to go through the UI dispatch path the comment describes. I still need to check that frmExtractImages really defines a settable fileName and UpdateProgress with matching parameter types, and that nothing else calls the old names. A test should confirm the file name shows on the form and progress rises with each page.